Each domain setting row records whether the domain sets that value itself. That marker is lost today. The settings page never receives it for on/off, drop-down or text settings. Saving the page writes the rows back without it, so one save quietly clears the marker for every setting.

The file-format setting does keep the marker, but only by storing it in the field meant for the value's choices or flag. The marker should reach the page and come back on save for every kind of domain setting, kept apart from the setting's value. A checkbox flag should show its state as that marker too.

Right now the builders that turn a DomainConfig into a ConfigType copy only ConfigValue. For an on/off setting, Source holds the parsed flag from ToBool. For a drop-down, Source holds the choices from the XmlItems. A text setting gets an empty Source. None of these builders reads config.IsSet. On the way back, both BuildDomainConfig overloads build a DomainConfig with only DomainID, ConfigID and ConfigValue, so IsSet keeps whatever default the row type has. The result is that a page round trip drops the domain's "sets it itself" state. The format pair and the reflection-based MapConfigType put the stored IsSet into Source for bool settings, which mixes the marker with the value.

ConfigType already has an IsSet property, and I want every builder to fill it. The on/off builder keeps Source = ToBool(value) and sets IsSet from config?.IsSet == 1. This comparison gives false for a missing row, which matches "a missing setting is off". The drop-down builder that takes XmlItems and a DomainConfig can't stay an expression. It builds from the value as before and then sets IsSet. The overload with the arguments reversed currently passes only ConfigValue. It should delegate to the XmlItems-and-config overload, so both argument orders carry IsSet and the logic lives in one place. BuildConfigTypeString for a DomainConfig follows the same pattern. The plain string overload stays as it is because it has no row to take a marker from. The bool checkbox builder is documented as "the checkbox state is IsSet", but it never set IsSet, so it should set IsSet to the value. The int? builder has nothing comparable and stays unchanged.

On saving, both BuildDomainConfig overloads write IsSet back as a byte, 1 when setting.IsSet is true and 0 otherwise. I considered keeping the Source-based approach the format builders use, but it can't work for drop-downs or text, where Source already means something else. A separate IsSet field is the only uniform choice. So BuildConfigTypeFormat and BuildDomainConfigFormat have to move off Source onto IsSet as well. MapConfigType should set Source from the value and IsSet from the stored row, and ModelToUserConfig should carry IsSet back. Call sites that used the generic BuildConfigType<XmlItems>() on choice lists need adjusting to the plain form. The views probably bind the marker through Source in places, and those still need a look so they read IsSet instead.

One edge case is that IsSet on the row is compared with == 1, so any other stored number reads as unset. That is stricter than ToBool's "non-zero is on", and I'll keep it that way deliberately for the marker. A null config must give IsSet false without throwing, which the null-conditional comparison handles.

Tests should check several things. A DomainConfig with IsSet 1 should survive ConfigType and come back through BuildDomainConfig with IsSet 1, for on/off, drop-down in both argument orders, and text settings. IsSet 0 and a null config should give false. For on/off settings, Source should still follow the stored value independently of IsSet. The bool checkbox builder should report IsSet equal to its value. The on/off BuildDomainConfig should still write "1" or "0" from Source.